Several test classes carry their own copies of the same helpers. Each has its own string array for L2's circle, its own lookup of a world-map level button by id, and its own way of writing an old-game PlayerPrefs file into a fresh temp data folder. They are identical or nearly so, and they drift apart when the geometry or the lookup changes. The tests should share one definition of each of these, kept next to the other shared play helpers. Test behaviour and assertions should stay exactly as they are.

In this test class, L2 is won by a static string array named Circle. It presses at 462 384, moves right to 612 384, pauses there, curves round to 577 480, releases, and waits 100. Another test class declares the same array word for word. The class also has a private ButtonState(level) that finds the single BT_Level whose m_LvlStat.id matches and returns its m_State. The other class has a Button(level) doing the same lookup but returning the component. A third class has OldPrefs, which makes a geometry-test-<guid> folder under the temp path and writes PlayerPrefs.txt. The OldSave helper repeats that folder-and-file code inline.

The need is plain duplication. None of these helpers depends on the class it sits in. They all describe how the game is driven, which is what the shared Play helper already holds: Start, Scene, Texts, Console. So I'm moving them there as Play.Circle, Play.Button(level) and Play.OldPrefs(lines). I'm not making a new shared base class. Play is already what every test reaches for, and a base class would tie the classes' lifetimes together for no gain.

I choose Play.Button returning the BT_Level rather than a ButtonState returning the state. The other class already needs the component, and callers can read m_State themselves. So ButtonState("L1") becomes Play.Button("L1").m_State. That keeps the assertions the same. Single() still throws if the button is missing or duplicated, which is the failure mode the tests rely on. I also keep OtherCircle and Segment local here, because they are specific to this class's star checks. OldSave becomes a thin call to Play.OldPrefs that builds the same two slot lines plus the chapter lines. Its now-unused System.IO import can go.

Circle is passed straight to Script.Run as well as concatenated with restart and OtherCircle through Concat(...).ToArray(), so Play.Circle has to stay a string[] and not some other sequence type. Otherwise those calls and Script.Run's params signature stop lining up. Because it's a shared static array, nothing may mutate it in place. Nothing in these tests does, but it's worth keeping in mind.

Other call sites change along with it. In the account-layer tests, every OldPrefs(...) call becomes Play.OldPrefs(...), including the cloud test that builds two folders, a and b. The floor tests can use Play.Button("T6") in place of their inline FindObjectsOfType query. While I'm there, their repeated title-to-floor navigation and triangle-until-Next waiting probably want pulling out the same way. I also need to check that Play's file has the System.IO and Linq imports that OldPrefs and Button need. And I need to check that no class still references the removed local names.

There's nothing new to pin down in tests here. The existing flows are the check. The world-map assertions should still see L1 Open and L2 Closed on a new profile. After winning L2 with the circle they should see L1 and L2 Finished and L3 Open. The star test should still count 2 stars after OtherCircle then Circle, then 3 after a one-move replay, and then 3 flags kept after the two-move replay. If any of these shifts, the moved circle or the button lookup differs from what was there, and that's the regression to look for.